Some change notifications in GnssNetworkViewModel pass property names fetched from StringTable accessors whose text cannot be read. A name that does not exactly match its bound property means the view silently fails to refresh. For the properties known at this point, the notified name should be checked by the compiler.

In this file, one notification method raises OnPropertyChanged for OutputFolder using StringTable.aGr(). Another, near GetControlWorkflowLabel, does the same for SelectedWorkflowOption using StringTable.aAg(). A comment elsewhere in the class already warns that string-table names must equal the bound property names exactly, or the view will not refresh. Nothing checks that at compile time, and I can't tell by reading the table which property an accessor stands for. In those two spots I'll call nameof(OutputFolder) and nameof(SelectedWorkflowOption) instead. A rename then either carries through or breaks the build.

The sibling files use the same ProjectName/OutputFolder pair and similar lists, and they get the same treatment, so OutputFolder is named the same way everywhere. The other StringTable calls stay as they are. I only convert entries whose target property I'm confident of, because guessing would swap one silent mismatch for another. A test should set OutputFolder and the selected workflow option through the relevant paths. It should then assert that PropertyChanged fires with exactly those property names.